The drop at z = 110, just before the finish, is only 8 m deep. That gives the bike very little time in the air after it leaves the upper track. Riders have almost no chance to turn the bike over before the rear wheel touches down again, and the loop count starts over once it does. The drop should be 12 m deep. Everything that sits at the bottom must stay at the same height above the new floor: the barrel, the finish, its animation trigger and the dashboard. The race should play exactly as before apart from the longer fall.

Today the upper ground is a box 1 unit tall centred at y = -0.5, so the track surface is at 0. "Lower ground" is centred at -8.5, which puts its surface at -8. Everything past the drop is placed against that -8 floor. The 1-unit barrel is centred at -7.5, so it sits on the floor. PointFinish and its AnimationTrigger are at -8, and the dashboard hangs at -5, three units above the floor. The level's summary comment also says the drop is 8 m.

A deeper drop can be made in two ways: lower everything past z = 110, or raise everything before it. Raising would move the camera, the start point, the crate and its trigger, and every height the other race tests use on the upper track. Lowering touches only the lower section, so I shift each of those objects down by 4.

Lower ground goes to -12.5, the barrel to -11.5, the finish and its trigger to -12, and the dashboard to -9. This keeps every offset from the floor unchanged. The finish's Line and GirlPosition are children of the finish, so they follow it without edits. The barrel stays at z = 114. I still want to confirm that a longer fall doesn't carry the bike past it; the comment claims it sits under the bike's flight, and a deeper drop means more flight.

The tests that put the bike in the lower section need the same 4 m shift. The barrel test drops the bike from -5 above the barrel, so that becomes -9. The finish test places it at -7.4 at z = 185, so that becomes -11.4. Each then keeps the same clearance over what it lands on. The timing test that waits for a crash sound may also react to the changed level, and I'll check it when I run the suite. Passing tests should show three things: the barrel still explodes when hit from above, crossing the finish still starts the girl animation and the finish panel, and nothing lies or floats at the wrong height on the new floor.